Disabling the nav mesh updater component does not stop its periodic rebuild loop, so rebuilds keep running after it is turned off and pile up when it is re-enabled. Also, with async updating on, the first build seems to run before sources are gathered. Both need fixing so disable really stops the updater and async builds start with current data.

In OnEnable the component starts the AutoBuild coroutine, and OnDisable calls StopCoroutine(AutoBuild()). That call makes a fresh IEnumerator, which is not the running one, so nothing stops. Unity usually halts a MonoBehaviour's coroutines on deactivation, though probably not when only the component is disabled. I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that exact instance. StopAllCoroutines would be the other option, but it would also kill AsyncUpdate and any other routine on this component, which is broader than I want.

In the async branch, AsyncUpdate starts without collecting sources first. Probably it builds from whatever list already exists, which may be empty on the first pass. Calling Collect() right before StartCoroutine(AsyncUpdate()) fixes that. I still need to check whether AsyncUpdate collects again and whether that is redundant. A test should toggle the component off and on, then confirm only one rebuild loop runs and that the first async build sees the sources in the scene.